The form's code checks for the account code and the three cost-centre codes (Markaz1, Markaz2, Markaz3) compare against CodeRangeCheck members under names that do not match the names the status enum uses elsewhere, such as CodeIsRang, CodeIsHasChilde, CodeIsNotParrent and CodeIsNotRang. Other forms refer to the same statuses by yet other names. The form should compile against the one set of names, and its checks should keep working as they do now: the same messages, focus and text selection on bad codes, and the same account-link check on good cost-centre codes.

Each of the four validation routines calls CheckCode on its code box and switches on the CodeRangeCheck result. In the account switch, the NotChildCode, NotHasParentCode and NotInvalid cases each focus txtCodeHesabAmaliat.txtCode, select its text, show a Persian message and return false. The cost-centre switches have the same three error cases, and their messages also include the Markaz title and the code's name from CynevoCheckCodeS.Marakez. They also have an Inform case. When both the account code and the cost-centre code are filled in, Inform runs CheckCodeMarkaz1ByCodeHesabLink (or its Markaz2/Markaz3 counterpart), returns false if that check fails, and otherwise breaks out of the switch.

The problem is naming, not logic. The same statuses go by a different name in nearly every form: Ok and SarfasleGoz, InRange and HaveSon, BedoneErr and SarFasleJoz, Rang and IsHasChilde, and so on. One form already passes Acc.ControlForm.CodeRangeCheck.CodeIsHasChilde, CodeIsNotParrent and CodeIsNotRang to OpenFormHelpCode. That is probably the set of names that should win. I am moving every caller onto it, so this form has to follow.

I am only renaming the case labels. I am not adding a translation layer or aliases on the enum, because parallel names are what caused this spread in the first place. I am also leaving every case body alone: the messages, the Focus and SelectAll calls, the early returns and the link checks stay exactly as they are.

For the cost-centre switches, the valid status Inform becomes CodeIsRang. NotChildCode, the "has sub-heading" message, becomes CodeIsHasChilde. NotHasParentCode, the "has no higher heading" message, becomes CodeIsNotParrent. NotInvalid, the "code is not valid" message, becomes CodeIsNotRang. In the cost-centre switches I give each label the new member that matches the meaning its message states, not the one suggested by the old spelling. "Not invalid" would read as valid, but the case body reports an invalid code. In the account switch I retarget the two heading cases the same way, to CodeIsHasChilde and CodeIsNotParrent.

The labels within each switch must stay distinct, or the compiler will reject it. None of these switches has a default case visible here. Any status that is not listed, such as CodeIsInActive, which another form handles, will still leave the switch without a message. I have not checked what the code after each switch returns in that situation, so it still needs a look. The enum definition and any forms that are not yet migrated also need to move to the same names, or the build will keep failing somewhere.

A test should feed each status into each of the four checks. For every error status, it should confirm that the message matches the case's meaning, that the correct code box gets focus with its text selected, and that the result is false. For a valid cost-centre code, it should cover both branches: with the account code filled in, the matching CheckCodeMarkazNByCodeHesabLink is called, and its failure returns false; with the account code empty, the link check is skipped.